The main ribbon form's partial-class files contain many near-identical handlers that open MDI child windows, and they have drifted apart. Some give each window a fresh GUID name. The scheduling opener looks for, and assigns, an empty name, so a second click can bring forward whatever child has an empty Name instead of the scheduling window. Error reporting varies between XtraMessageBox and MessageBox, and between Warning and Error icons. SaveEduDetails writes name and comment into columns with an empty name. Window opening should behave the same everywhere, without these broken copies, so screens open, reuse and report errors consistently.

Each opener in this partial class does its own work. It sets a wait cursor, builds the child form and gives it a Name, Text and Tag. It sets MdiParent, calls Show, reports any exception and resets the cursor in a finally block. OpenMemberForm(int) names its form with a new GUID and calls LoadData before attaching and showing it. OpenScheduling relies on ActivateChildByName, which does a case-sensitive exact match on Name across MdiChildren. The other partial files repeat the same pattern for the deleted-members screen, the member form from the ribbon, the contributor report, the group list and the expense template.

The copies have diverged, and that is the real problem. OpenScheduling calls ActivateChildByName("") and then sets frm.Name to "". The comment next to it says the two names must match so a second click reuses the window. They do match, but an empty name is not distinctive. Any other child left with an empty Name would be activated instead, and the scheduling form would never open. OpenMemberForm does frm.Text = frm.Text, which does nothing. The ribbon-side member opener, by contrast, takes its caption from memberItem. SaveEduDetails passes the date editors' display text instead of DateTime values. It also calls SetValue("") twice, so the comment overwrites the name in the same unnamed column. The error dialogs differ too: OpenGroupList uses plain MessageBox, OpenExpenseTemplate uses an Error icon and the rest use Warning.

I could fix each copy where it sits by giving the scheduling form a real name, naming the tree columns and aligning the icons. That keeps a dozen copies that will drift again. I would rather take these per-screen bodies out of the partial files so the opening behaviour is defined once. The rule I want is explicit: either a window is single-instance and found by a distinctive name, or it is multi-instance with a GUID name. Error display, cursor handling and the choice between LoadData before and after MdiParent should also be consistent.

Call sites must not break. The member event handler in this file still calls OpenMemberForm(memberDoc.MemberID) after the removal, so that call has to resolve to whatever replaces the int overload. The ribbon file also drops an OpenMemberForm(object, ItemClickEventArgs) overload. Designer-wired Click and ItemClick subscriptions probably still point at OpenScheduling, OpenDeletedMembers, OpenContributorReport, OpenGroupList, OpenExpenseTemplate, ForwardDefaultCommand, HandleRefreshClick, OpenHelpDocument and SaveEduDetails. All of these need checking and rewiring in the designer files, or the project will not compile. Whatever takes over from SaveEduDetails still needs the right tree columns and proper date values, not empty column names.

Some edge cases need attention. OpenGroupList reads GetFocusedDataRow()["GroupPath"], which throws when no row is focused, and today the catch hides that. Whatever replaces it should keep the no-window result without a stack-trace dialog, or guard explicitly. LoadData currently runs before Show, so a failure never displays a half-filled form, and I want to keep that order. The cursor must return to Default whether or not construction throws. OpenHelpDocument treats indexes 0 to 10 the same and ignores anything higher, and that range should be preserved.

Tests should cover several points. Opening scheduling twice should leave one scheduling child and activate it, even when another child has an empty Name. Opening a member from the tree should produce a new, loaded MemberForm each time. A throwing constructor or LoadData should show one dialog, add no child and restore the cursor. Saving education details should write the name and comment into their own columns.